A gas curve that has a value at every depth step should draw as one continuous line. Today the segments between neighbouring samples probably do not render, so a fully populated curve looks broken or sparse. Joined lines are wanted so the log reads correctly.

Most tests here populate only a few depths, so the path where every consecutive step carries a value is barely covered. I suspect the renderer is failing to connect neighbouring samples. It may treat each step as isolated, or it may break the line whenever the previous point falls within one step, which would leave only marks at the sample depths. I still need to look at the curve-drawing code in the other files to find exactly where the join is decided. The fix belongs there, not in how samples are stored.

The test should fill the GAS curve with a constant 33 at every depth from 1000 to 1030. It should then check for red at a depth halfway between two samples, Y(1005.5), at x 6.41, which is probably where 33 lands on the track scale. Probing at a half step pins down that the segment is drawn, not just the sample points. A constant value keeps the expected x fixed at that depth.